The generated protobuf serializers for the area messages (team auto-accept, conditions, privacy settings, function-played, guild info and their responses) name the varint wire type in a way the protobuf runtime we build against probably does not recognise, so these writers cannot be compiled. I want every integer field header in this serializer written with the varint wire type the runtime actually exposes. The bytes on the wire must stay exactly what peers already expect, including which zero-valued fields are always sent and which are left out, so existing clients and servers keep interoperating.

Every integer field in this serializer is written the same way: a call to ProtoWriter.WriteFieldHeader with the tag number and global::ProtoBuf.WireType.Varint, then ProtoWriter.WriteInt32 with the value. That holds for the s2c_code fields in the response types, c2s_isAccept, the nine level, job and colour conditions, the four privacy settings in SetData, and the guild fields guildMode and entryUpLevel. String fields use WireType.String and are fine. The trouble is the enum member name. The ProtoBuf.WireType enum in the runtime this project uses most likely calls the varint type Variant, not Varint. If so, every integer header line here fails to compile, and the whole serializer class goes down with it.

The fix I'm choosing is to use the member name the runtime already has: WireType.Variant, at each integer header. The code itself points to two other options. One is to add a Varint alias to the runtime's WireType enum. That means editing the library and changing its public surface just to match generated output, and I would rather not touch it. The other is a local alias or wrapper in this partial class, which adds indirection for no gain. Changing the name at each call site is mechanical, easy to review, and leaves the serializer exactly as it is in every other respect.

Only the header constant changes, so the behaviour has to stay as it is. The comments document several rules about zero values, and I must keep all of them. s2c_code, c2s_isAccept, useJob and the four SetData settings are written without a condition, so an explicit 0 still goes out as its field followed by a single zero byte. useLevel, useUpLevel, minLevel and the other conditions, s2c_isAcceptAutoTeam, and the guild fields stay behind their `!= default(int)` checks. Tag 3 stays unused in the guild message, and entryUpLevel stays on tag 4. The tag numbers and the WriteInt32 calls do not change. So if Variant maps to the same wire value, the emitted bytes are identical. I should confirm in the runtime that Variant is the varint (0) wire type and not some other member that only has a similar name.

This is not limited to this file. The other generated serializers (mount and skin requests, rank selection, the friend responses, the upgrade responses) use the same Varint spelling, and they need the same replacement or the build will still fail. One of them also has its namespace ProtoBuf.Meta wrapper replaced by a using directive, and I should check that it still resolves TypeModel and ThrowUnexpectedSubtype. After that, I'll search the whole project for any remaining WireType.Varint, including in reader code, which probably compares wire types too.

For tests, I want round-trip and byte-level checks. For example, a SetAutoAcceptTeamRequest with c2s_isAccept = 0 should serialise to the field 1 header (0x08) followed by 0x00. A SetConditionRequest with only useJob = 0 should produce just field 3. A SetGuildInfoRequest with a nonzero entryUpLevel should emit tag 4 and nothing for tag 3. Negative values such as s2c_code = -1 should still come out as the long sign-extended varint and read back as -1.

Finally, I'll make sure the responses still deserialise correctly. An omitted s2c_isAcceptAutoTeam should read as 0. Empty s2c_msg strings should stay off the wire as before. Unknown fields written through AppendExtensionData should still come after the known fields.